The service classes subscribe to panel events with bare numbers: 99001 for the close event and 98004 for the after-show event. A reader cannot tell what these numbers mean without looking them up, and a typo would fail silently. Every service should refer to these two panel events by readable, shared names, so the wiring is self-explanatory and all services stay consistent.

In this alliance battle service, Start shows the AllianceBattlePanel and registers OnCloseHandler on 99001 and OnAfterShowHandler on 98004. Stop calls Query(false, false), removes both listeners with the same literals, unregisters the map callback and hides the panel. The same two literals recur in the seaborne trade, lord, personal build, billboard, achievement and alliance build services. Because add and remove must use the identical number, a mismatch in one place would leave a handler attached with no error. I want named constants in DispatchEventDefine, UIEVENT_CLOSE for 99001 and PANELEVENT_SHOW for 98004, and I'll use them everywhere.

I'm not going to add per-panel constants the way PersonalBuildPanel.CLICK_BUILD works. These two events are common to all panels, so one shared definition fits better. Behaviour has to stay exactly the same, so each constant must equal the old literal. The order of listener registration, the Query call before removal, and the callback unregistration all stay as they are. Other literals such as 10001 and 2001 are panel-specific and stay out of scope. A test should check that each constant still equals the old literal and that closing the panel still reaches OnCloseHandler.